When syncing a modified object, the copy written to the second folder gets the same contents as the copy written to the first folder. It should instead get that row's own second-side text, so the second folder reflects its source rather than a duplicate.

In the branch that handles a modified row, the code calls CommonFuncs.WriteObjectToFileByPath twice: once for Folder and once for Folder2. Both calls take their contents from dr.Cells[10], turned into a string array. The only differences between the calls are the folder and the true/false flag. So Folder2 ends up with the same text as Folder, and whatever the grid holds for the other side is ignored. This looks like a copy-paste slip, because the second call was clearly meant to mirror the first.

The fix is to point the Folder2 call at dr.Cells[11] and leave everything else alone. I still need to confirm that column 11 really holds the second side's lines as an IList<string>. If it can be null, the "as" cast followed by ToList will throw, exactly as the column-10 call already would. A test should check that, for a modified row, each folder receives its own column's lines.